The document listing report ignores the dates the user picks: it shows documents from outside the chosen range. The Sanad list and the per-person and per-document-type sum reports have the same problem, because their queries already contain their own WHERE. Each of these reports should list only records from the first chosen date through the whole of the last one. Either date may be left empty, and with neither set they should list everything. The reports are used for period totals, so the wrong rows give wrong figures.

GetGroupNames builds a query with its own WHERE. That WHERE excludes opening and HesabdariDaramad documents and opens an OR list on Nature that the product blocks extend. The parenthesis is closed by the ORDER BY Date,Number line. The query is passed to Utils.GetDateCmd with "[Date]" and the two dates. As I read GetDateCmd, it writes its date condition at the " @date" marker. This query has no marker, so the range never reaches the SQL, while the dates are probably still bound as parameters. When no date is set, GetDateCmd strips every WHERE/where/Where from the text. That would break this query and the "where true=true" report queries.

Adding the marker would not work either: GetDateCmd writes "WHERE field >= ?", and these queries already have a WHERE. So I will add a helper, Utils.AndDateCmd. It emits " AND field >= ?" only when the first date is set and " AND field < ?" only when the last date is set. The upper bound is "<" because GetDateCmd binds the day after the last date, so the last day is included. In GetDateCmd I limit the WHERE-stripping to queries that contain "@date". In GetGroupNames the condition goes after the closing parenthesis, so it applies to the whole filter, not inside the OR list. It must come before ORDER BY, and before GROUP BY in the sum reports. GetGroupNames now takes the dates. The comment about the parenthesis is updated.

OleDb markers are positional. The order of the conditions must match the order GetDateCmd binds, with no other "?" earlier in these queries; that still needs a look. Tests should cover both dates, only the from date, only the to date, and neither. They should check that records on the last day are included and that the query stays valid when no dates are given.